Bending the whale's body down and swimming does not take it under water in practice. With BODY VERY DOWN and a few strokes the whale stays near the surface, and a test that needs depth has to place the whale at -30 by hand. Commanding a dive should actually pitch the whale down below a few metres. Bending back up should bring it to the surface, without the whale looping over.

Right now bodyTorqueAtFullUpDownBend gives -5000 on x per m/s of forward speed, and the angular drag is 50000 on all three axes. At the surface the whale's righting wins over that small bend torque, so BODY VERY DOWN plus strokes never tips it into a dive. The fix is to make the up/down bend torque ten times larger (-50000), so the bend beats the righting at the surface. A larger torque alone would let the whale keep pitching once it is submerged, past vertical and into a loop. So I also raise the angular drag on the x (pitch) axis only, to 250000, and keep yaw and roll at 50000. That way left/right turning and roll feel the same as before. I leave bodyTorqueAtFullLeftRightBend alone. I'm aiming at a pitch rate under water of roughly 15 degrees a second. I'll write that intent in the comment next to the setting so the two numbers are understood as a pair.

A test should pin down the full round trip. After BODY VERY DOWN and SWIM 4, then about 14 seconds, the whale should be below -3 m and tilted past -30. Then BODY VERY UP and SWIM 3 should bring it back above -1 within about 19 seconds. The low-air breach test can then reach depth by actually diving instead of teleporting the whale.